The Reports page does not build cleanly, and its membership lists show no proper rows. The "by plan" and "by group" lists bind their data but have no row layout, so each item appears as a bare object rather than a row of columns. The row layouts for plans, daily sales and customer debts sit in files that are kept out of the build, so nothing can use them. I want the page to compile, with plans shown as a plan label plus invoices, renewals, revenue and collected, so the membership report can be read.

Right now ReportsPage defines its own constructor. It runs InitializeComponent, sets the ReportsViewModel as BindingContext and fires LoadCommand through the TryExecute extension. It wraps all of this in a try/catch that swaps the content for an AppError panel if anything throws. Inside InitializeComponent, the "Membership.ByPlan" and "Membership.ByGroup" CollectionViews are created bare. Their ItemsSource is bound but they have no ItemTemplate, so MAUI falls back to the default item display instead of a real row layout.

ReportsPage is a partial class, and the same pattern shows up in sibling pages such as AccountsPage, whose constructor and IWindowContent members are also being dropped from its code-behind. So I think ReportsPage's constructor is probably declared in another part of the partial class, and two constructors with the same signature will not compile. I still have to open the other parts and confirm one of them supplies the ReportsViewModel constructor. If none does, removing this one leaves only an implicit parameterless constructor. DI would then build the page with no view model and no first load, and the error-panel fallback would be gone with it. Whichever constructor remains, I should check whether it still kicks off the load and guards against failures the same way. With the constructor gone, the Extensions using is no longer needed here, so it goes too.

For the rows, the obvious option is putting the excluded files back into the build. They probably repeat members that already live in the compiled parts, though, so including them would bring back the same duplicate-definition errors. Moving just the three templates into this file keeps the rest of those files out and gives the page what it needs. The plan and daily-sales layouts become static factory methods. The customer-debt layout is a static readonly DataTemplate shared by every caller. That sharing is fine because the factory lambda runs per item, so each row still gets its own Grid and Labels.

The plan row is a Grid with one star column for PlanLabel and four auto columns for Invoices, Renewals, Revenue and Collected. It has no string format, so the numbers render with their default ToString. The daily-sales row adds spacing and padding. It formats SaleDate as "dd MMM yyyy" and InvoiceCount, GrandTotal and TaxTotal with "N0", all right-aligned. The debt row puts Name in the star column, then Phone, LastInvoiceText and CurrentBalance in auto columns. All bindings use the static lambda form so they are typed against MembershipPlanRow, DailySalesRow and CustomerDebtRow. I need to make sure those types really expose these members with these names.

Other pieces need a look too. byGroup will reference a group-row template method that I am not defining here, so it must exist in another compiled part of ReportsPage, or the build breaks again. Nothing in this file uses the history template or the debt template yet. I need to find where the daily-sales and customer-debt lists are built and wire them to these templates, or accept that they are unused for now. Once the templates live here, the excluded files must stay excluded, or their copies will collide with these.

A test should construct ReportsPage through DI and check that it gets a ReportsViewModel as BindingContext. With a view model holding a couple of MembershipPlanRow items, it should check that the byPlan list renders a five-column grid per item, in the right column order. It should check that a DailySalesRow renders its date as "dd MMM yyyy" and its totals with thousands separators and no decimals. It should also check that two rows from the shared debt template are distinct Grid instances.